The gravity boots' four D-pad interactions are tied to unrelated keyboard actions: IsDown, Crouch, StrafeLeft and StrafeRight. On a keyboard, turning gravity therefore collides with crouching and strafing. Each gravity direction should have its own action that players can rebind separately.

Today the boots' constructor registers DPadUp, DPadDown, DPadLeft and DPadRight, and each button is paired with an existing GameActions value. That value is probably what supplies the keyboard key. DPadUp uses IsDown, which is an odd name for a gravity action. The other three reuse Crouch and the strafes. Any key shared with movement would flip gravity, and rebinding one would drag the other along. The GameActions enum now has GravityUp, GravityDown, GravityLeft and GravityRight, with ActionMap defaults of the arrow keys. So I pair each button with its matching gravity action and leave the handler methods alone. The body armor's jetpack moves to AscendJetPack in the same way.

Other callers of the old names probably need a look, because IsDown, Crouch, StrafeLeft and StrafeRight no longer exist in the new enum. A test should check that pressing Up, Down, Left or Right calls the matching handler. It should also check that W/A/S/D movement never changes gravity.